The autolog error notification fires far less often than configured. When a client subscribes to the autolog error adapter notification, the callback should run at the cycle time the client asked for, the same way the statistic notification already does. Today the period comes out 10000 times longer than requested, so a one-second cycle effectively never delivers updates in practice. The two notifications should treat the same CycleTime setting identically, so that clients get error status updates at the cadence they expect.

In the notification-adding switch, the autolog error adapter case builds a TcDBSrvNotification and, only if AutoLogGroupList has entries, creates a Timer with due time 0 and period Settings.CycleTime. The statistic case a few lines later uses the same settings object but passes CycleTime / 10000, and its comment explains why: CycleTime is in units where 10000000 corresponds to 1000 ms, so dividing by 10000 gives the milliseconds the Timer wants. That comment even calls out that the autolog timer passes the value undivided and runs 10000 times slower. The cause is simply a missing unit conversion in one branch.

The fix is to divide by 10000 in the autolog branch too, matching the statistic timer exactly. I could pull the conversion into a shared helper, but two call sites with an identical, documented expression don't justify a new abstraction. Changing how Settings.CycleTime is stored would ripple into every consumer. I'll also update both comments. The autolog comment should say the cycle time is converted to milliseconds. The remark in the statistic comment about the discrepancy becomes false and has to go.

For edge cases, integer division means any CycleTime below 10000 gives a period of 0. That is the same as the statistic timer already does, so I'm keeping the behaviour consistent rather than clamping it. The branch that refuses the request with DeviceServiceNotSupported and leaves the handle at 0 when no autolog groups are configured is untouched. A test should configure at least one autolog group, subscribe with a cycle time such as 10000000, and check that callbacks arrive at roughly one-second intervals. It should also confirm the refusal path when the group list is empty.